Two scene tests that put a point a set distance ahead of a bot spell out the x and z arithmetic on the transform's position and forward by hand. The lines are long and hard to check. The tests should state "N units ahead of the bot" plainly, with the same intent as before.

In the speed test, target_pos is built by adding ahead times forward.x and forward.z to the bot's position one component at a time, then wrapping the result in a Vector2. The obstacle test does the same with 2.5 and hands the result to Place along with the second bot. Since position and forward are Vector3, I can compute position plus forward times the distance once. For target_pos I then take the x and z of that vector, so the Vector2 holds the same values as before.

For the obstacle test I set scene.bots[1].transform.position straight to that vector and drop Place. This changes more than layout. The second bot also gets the y of position plus forward times 2.5, where before Place decided y. I probably need to check what Place does with y, and whether this bot's forward has a y part. The speed and brake assertions stay as they are.